Tooltips for regions inside a control appear wherever the mouse happens to be, and the control-wide tooltip mechanism does not reliably appear or disappear as the pointer moves between regions. The tooltip should pop up at once just below the hovered region, and it should vanish as soon as that region is left.

Right now the region tooltip is driven through SetToolTip on the parent control. That ties the text to the whole control. The ToolTip then decides for itself when and where to appear, using its own hover delay and the cursor position. Hiding is done by setting the text to null. So moving from one region to another inside the same control does not restart the tooltip cleanly, and the popup is never anchored to the region it describes. Because the class already knows the region's `area`, showing the tooltip explicitly fits better.

I'll use Show(toolTipText, parent, area.Left, area.Bottom), which places the popup at the region's bottom-left corner relative to parent. HideToolTip will call Hide(parent) instead of clearing the text. The path that updates the text of a region whose tooltip is already showing needs the same Show call, so the new text appears in place. The ToolTipTitle assignment stays as it is. A test should pin down three things: the popup position matches area.Left and area.Bottom, hiding actually removes the popup, and a live text update keeps the same anchor.